In the queue code that moves commands from the main queue into the worker pool, the local variable holding the current command is called `X`, in both the dequeue method and `AssignAndSend`. The name says nothing. Together with the long combined conditions about MAC slots, alone commands and CirclePlus modules, it makes the scheduling logic hard to follow and review. Please give that variable a descriptive name in both places so the code reads clearly. Behaviour must not change at all: same checks, same ordering, same locking, same delays, same trace output.

The code has two places where a single local holds the command being scheduled, and both call it `X`. In the first method the value comes from `Peek()` when `_CommandsOnline.Count` is below `_MaxOnline`. It is checked against `_CommandsOnline` for its sender's `MacId` and against the alone/CirclePlus rule. Then it is reassigned from `Dequeue()`. After that it either goes into `_SendingQueue` with a MAC slot taken, or is driven through `ProcessNextPart()` on this thread, followed by the `PostSendDelay` handling. In `AssignAndSend`, `X` is what gets dequeued from `_SendingQueue`, handed to `_WorkerPool.AssignCommand`, and used for the ack timeout and the error trace.

Nothing here is broken. The problem is readability. Conditions like `X.ExecuteAlone || X.RequestProtocol.Sender.ModuleType == ModuleType.CirclePlus` sit next to `_CommandsOnline.Count > 0`, and a one-letter name makes it harder to see which object each part of the test refers to. This is especially true because the same variable is reused for the peeked item and then the dequeued item. Renaming it to `command` matches the type `ISendableCommand` and makes the conditions read as sentences.

I keep this to a pure rename and do not also restructure. One tempting cleanup is to drop the redundant `X = null;` right before `X = Dequeue();`. Another is to pull the repeated alone/CirclePlus test into a helper. Both would mix a behavioural-looking edit into what should be trivially reviewable, so I leave the statements exactly as they are and only change the identifier. The other odd names in `AssignAndSend`, such as `NetHandler` and `ProcesHandler`, are also left alone. That keeps the scope to the one variable that was asked about.

Since these are locals, nothing outside each method can refer to them. The rename cannot affect other files, public surface or serialization. I still need to make sure `command` doesn't shadow or collide with any field or parameter in those two methods. That needs a quick look at the class members. A field named `command` would compile but could confuse readers. Every use inside each method has to be updated, including the ones buried in `Trace.WriteLine(... CommandHandle.ToString() ...)`, the `TimeSpan` built from `PostSendDelay`, and the `WaitOne` timeout from `Settings.WaitForAckTimeout`. Missing one would be a compile error, so the compiler catches that case.

Edge cases are those of the existing logic, and they must be preserved exactly. A null result from `Peek()` skips the gating check. A null result from `Dequeue()` skips everything. The `lock (_CommandsOnline)` stays around the `Add` only. The `_AckSyncLock.Reset()`/`_NetworkLock.Reset()` ordering before `AssignCommand` stays put, with `_AckSyncLock.Set()` after it. I'm also not changing the early-return path inside the gating `if`.

For testing, no new test is needed for a rename. Existing tests around the queue should pass unchanged. If there are none, a small scheduling test would be useful to confirm behaviour is the same. It would check that a second command for a MAC already online is held back, that an alone or CirclePlus command waits while the pool is non-empty, and that a normal command lands in `_SendingQueue` with its MAC recorded. That guards the conditions whose text I touch.